The docking option names don't match the docking states they unlock. Views declare AllowDock, AllowTabs, AllowAutoHide and AllowFloat, but layouts talk about Docked, Tabbed, AutoHide and Floating. The track option for saved layouts is called Disk, which describes storage rather than intent. Metadata also starts out in a Visible state, which is not one of the four docking states layouts accept. I want DockingOptions to read Docked, Tabbed, AutoHide and Floating, and TrackOption to read Persistent. I also want fresh metadata to default to a real docking state, so declarations, layouts and validation all use one vocabulary.

Right now the layout validation switches on layout.State across four cases: Docked, Tabbed, AutoHide and Floating. Each case checks metadata.Options against Allow-prefixed flags. Docked passes if either AllowDock or AllowAutoHide is set (ValidateAny). AutoHide needs both (ValidateAll). Tabbed and Floating each need their own flag. The content setup turns the same flags into CanFloat, CanAutoHide, CanDocked and CanTabbed using a mask-equals-flag test. CanHide is always false, and CanMove is true whenever Options is not None. When a layout is applied, metadata.Persistent is true only when layout.TrackOption equals Disk.

The need is mostly about naming. Each option flag maps one-to-one onto a DockingState, so giving it the same name as its state makes the validation read as "the state requires its own option". The "Allow" prefix adds nothing. I considered keeping the old names as obsolete aliases. But a rename keeps one spelling everywhere, and the compiler will point at every stale use. TrackOption.Disk becomes Persistent because the property it drives is literally metadata.Persistent. The layout-metadata constructor currently sets DockingState.Visible, while the switch rejects anything outside its four states. Defaulting to Docked keeps the default inside the accepted set. Whether Visible should remain in the DockingState enum at all still needs a look at its other uses.

The semantics must not move. Docked should still accept either Docked or AutoHide options, and AutoHide should still require both. The Can* properties should still be derived per flag, CanHide should stay false, and CanMove should still depend only on Options being non-None. The comment about the persistent track option needs the new name too. Beyond this file, the enum declarations change, and so does every place that declares options on a view's metadata or builds a layout with TrackOption.Disk. Any serialized layouts that store enum names as strings would stop parsing. I need to check how layouts are persisted before I settle on this.

Tests should cover several things. Each state is accepted with exactly its required options and rejected without them, including Docked with only AutoHide set and AutoHide with only one of the two flags. Each Can* flag reflects its option. Persistent is true only for TrackOption.Persistent. New metadata reports DockingState.Docked with Persistent true and Trackable false.